The pinch-zoom handling in the city camera is hard to read because its local names mislead. The array holding the two current touch positions is named as if it held touch phases, and the boolean that checks whether both fingers match the last zoom gesture is called `id`. Rename them so the names say what they hold, with zoom behaviour left exactly as it is.

In HandleZoom, the array built from Input.GetTouch(0).position and Input.GetTouch(1).position is called touchPhase. That is wrong: the code does read touch phases, but through first and second and their phase fields in IsZoomRegistrated, not through this array. Someone reading Vector2.Distance(touchPhase[0], touchPhase[1]) or lastZoomPositions = touchPhase could think phase data ends up in lastZoomPositions. In the zoom check, `id` holds whether lastZoomFingerIds contains both fingerIds, so it is really a "same fingers" flag, and `return id && moving` hides that meaning. I'll rename the array to touchPositions and the flag to sameFingers.

This is only a rename. The distance math, the assignment to lastZoomPositions, the phase conditions in moving and the call to cameraZoomer.Zoom all stay as they are. Both names are locals, so nothing outside these two methods is affected. I could also reuse first.position and second.position and drop the array, but lastZoomPositions takes the array itself, so a new name is the smaller change. I'm doing the same kind of rename in the visitor spawning code, where centerWorldSpace and worldSpaceCenterRight are really the bottom-left and bottom-right viewport corners. No new tests are needed. If pinch-zoom has coverage, it should still pass unchanged.